Several members in the client shell have vague names: the desktop's dashboard property, the logoff check, the login-view method and the desktop's menu property. Panel captions are also hard-coded outside the resource file. I want clearer names and captions served from resources, with no change in behaviour.

Before sign-out, this code walks every DocumentPanel in dockControl whose content is a VelrinexDesktop and suspends that desktop's Dashboard. It then awaits CanLogOffAsync. If sign-out is refused, it runs the same query again to resume each dashboard. After LocalCache.Clear(userName) it calls ShowLogin. These names hide what actually happens. The property is the desktop's currently active dashboard. The check shows the user a prompt rather than quietly testing a condition. ShowLogin sets up the login view. So I am renaming them to ActiveDashboard, PromptLogoffAsync and InitializeLoginView. I considered keeping the old names as forwarding wrappers, but that leaves two names for one thing, so I am doing a clean rename.

The suspend query and the resume query have to stay identical, or a refused sign-out could leave a dashboard suspended. Because of that I am changing both at the same time. The rename also reaches the desktop factory, where Menu becomes DesktopMenu and the captions move to Properties.Resources. I still need to check every other caller and update it. A test should pin down two things. First, refusing sign-out resumes every dashboard that was suspended. Second, an accepted sign-out clears the cache and then brings up the login view.